The XML produced when the baby session context is serialized wraps its variables in an element named "thismbers". It should be "Members". Anything that reads this XML by element name cannot find the members section, so the session state cannot be read back reliably.

The serialization method builds the context XML by hand with a StringBuilder. It goes BabyContext, then SessionContext, then a wrapper element, then the Variable entries such as "isset" from Baby.isset and the nested Context block. Right now that wrapper is written as "thismbers" in both the opening and the closing tag. The name is unclear. It looks like a mangled "Members". Because both tags match, the XML is well formed, but the element name is wrong for any reader expecting "Members".

The fix is to rename both tags to "Members" so they stay paired. I'm changing the literal strings only. Switching to an XML writer would be a bigger change than this bug needs. Whatever parses this XML probably looks for "Members" already, but that still needs a look, as does any stored data written under the old name. A test should serialize a context and check that SessionContext contains a Members element holding the isset variable.